The EventLog agent has no clean way to shut down. Pressing Ctrl+C kills the process outright, so each worker loses whatever it is holding in its cache, and the shutdown message after Start never gets logged. Ctrl+C should instead stop the watcher gracefully. The agent should exit only after every worker has written its cache, so that no collected data is lost on shutdown.

Right now Start sets up the timers, the log watchers and the workers, logs that it has started, and then blocks by joining only _workerThreads[0]. Nothing ever tells the workers to end, so Ctrl+C simply terminates the process and whatever the workers hold in cache is lost. Workers already take a WorkerEvent through Enqueue. The cache-flush path sends one whose second flag is true. A WorkerEvent with the third flag set should be the shutdown item: the worker writes what it holds and ends. I need to confirm that Worker actually handles it that way and then exits its loop.

I'm adding a Stop method. It disposes the bookmark-write, cache-flush and backpressure timers first, then disables and disposes every watcher so no new events arrive, and only then enqueues the shutdown item to each worker. Doing it in that order keeps a timer from queuing a flush, or a watcher from queuing an event, after the shutdown item. Joining worker 0 alone would let Start return while other workers are still writing, so Start will join every worker thread. Stop catches and logs exceptions the same way the flush method does. In the agent's entry point, Ctrl+C sets e.Cancel and calls Stop. A test should check that Start returns only after all workers have processed their shutdown item and written their caches.